Two places that read a player's character state (the held and stowed item names, and the list of active afflictions) use the cryptic local names `cd` and `qi` for the two objects that `TryGetCharacterData` hands back. It is hard to tell which one is the character and which one holds `currentItem`. The names should say what each object is, with no change in behaviour.

Both blocks call `TryGetCharacterData(data.PlayerComponent, out object cd, out object qi)` and go on only when `cd` is non-null. In the item block, `qi` is read for `currentItem` and `cd` for `player`, which yields the item slots. In the afflictions block, `cd` is read through `refs` to `afflictions`. So `cd` is the character and `qi` is its data object, but neither name says so, and a reader can easily swap them. This is a pure rename: `cd` becomes `character` and `qi` becomes `characterData` at both call sites and at every use. The null check moves to `character`, so each guard tests the same object as before. The member lookups, the reflection strings and the fallback "?" for effects stay exactly as they are.

Since the `out` variables are scoped to the block enclosing each `if`, I rename them in both methods together so they read the same. No other code depends on these locals. I should probably also check that the parameter names in `TryGetCharacterData`'s own declaration match the new names. No new test is needed beyond making sure the existing behaviour holds: item names and affliction kinds are reported as before for a valid player, and a missing character still yields nothing or "?".